The element control for objects on the work area no longer builds against the reworked shared model. Several enum members it refers to (message-box question types, view styles, trackbar change methods, element types) were renamed or regrouped. Many namespaces it imports have moved or gone. The control should compile again and behave as before. That means the same yes/no confirmations before hiding or deleting, the same genogram copy, the same symptom colouring on trackbar changes, and pregnancy symbols that still flag the person they are dropped on as expecting.

Right now this control is written against the old enums. It asks for yes/no confirmations with MessageBoxenTypes.yes_no_question. It clones itself for the genogram with SM_ViewStyles.genogram, and it only reacts to trackbar data in the socialmap view style. Symptom colouring is gated on the nested SM_TrackDataResultModel.SM_TrackDataResultModelChangeMethod.change. The pregnancy branch of the context-menu handler also compares the clicked item's element type against SM_ElementTypes.person. The file also pulls in a long list of usings, from drawing imaging and Reflection.Emit through several CALDARIX and SocialMap plugin, component and management namespaces. Most of these this class does not use, and some now point at namespaces that were moved or consolidated.

The cause is the shared rework around the element base. The new SM_SocialMapElementDraft defaults _sm_viewStyle to SM_ViewStyles.EcoMap, so the view-style enum now uses the EcoMap/Genogram naming. The message-box types and the trackbar change method follow the same renaming, and the change method is now a standalone SM_TrackbarChangeMethods enum instead of a type nested in the result model. This file has to move to those names. Aliasing the old names back into the enums would only keep two vocabularies alive.

The mapping has to keep the meaning. I read yes_no_question as QuestionYesNo. I read socialmap as the EcoMap view, the default style in the base, so the early return in the trackbar handler still skips non-eco-map symbols. The old "change" method becomes ChangeColor, and it appears in two places: the guard at the top of sm_setColorToSymptom and the condition in the element-changed handler. Both must use the same member, otherwise colour updates fire from one path and not the other. Both confirmation calls, the plural hide/delete question and the symptom-removal question, get the same message type.

The pregnancy case needs the most care. The comment says the symbol is dropped onto a person, and I keep that behaviour. In the reworked element-type enum, person symbols probably carry SM_ElementTypes.objekt rather than a separate person member, so the check on the clicked item's Tag moves to objekt. I still need to confirm that against the enum and against how persons are created. If persons end up with some other type, this branch silently never runs. Then sm_setExpecting is not called and the symbol falls through to the normal attach path. The `as SM_Objekte` cast still assumes every menu item's Tag is an SM_Objekte. That stays as it is.

For the usings I keep only what the class body actually needs after the rework. That is System.Drawing, CALDARIX.Helpers and Functions, SocialMap.Core.Functions and Interfaces, the perspective's Data and Models namespaces, and the Drafts namespace where the new base class lives. If something turns out to be missing, the compiler will say so. Keeping stale namespaces would break the build once they disappear. Other element controls and the relation-line data probably need the same enum renames, and I should check the whole project builds, not just this file.

Tests should pin down the behaviour, not the names. Dropping a pregnancy symbol on a person marks that person as expecting and sets sm_attachingObjekt during the call. Hiding several activated elements shows the delete wording under HideAsDelete and the hide wording otherwise, and acts only on Yes. Copying to the genogram gives a clone in the Genogram style at the original location on the genogram page. A trackbar change with ChangeColor recolours the symptom, other change methods leave it alone, and trackbar data is ignored for symbols outside the eco-map view.